Saving a receipt (entrada) line changes the order object in two ways it should not. The detail provider property shares the header's provider field, so setting a line's provider silently replaces the order's ID_EntidadNegocioProveedor. Saving a line also overwrites the kit key the user typed (Oed_ProductoKit) with the looked-up product id or "null". Saving the same line a second time then looks up the wrong key, and the kit link can be lost or changed. A line needs its own provider, and its kit key must stay as entered across repeated saves.

Right now ID_EntidadNegocioProveedorDetalle reads and writes lIn_ID_EntidadNegocioProveedor, the same backing field as the header's ID_EntidadNegocioProveedor. The summary comment even says so. Anyone who sets a line's provider changes the order header's provider on the same object. Any later header save or read of ID_EntidadNegocioProveedor then gets the line's value. The fix is to point the property at its own field, lIn_ID_EntidadNegocioProveedoretalle. The name is unclear, but that is the field I mean to use. I still need to check that it is declared next to the other private fields, and add it if it is not. I also update the summary so it describes a separate line provider.

The second problem is in GuardaOrdenEntradaDetalle. When Oed_ProductoKit is not blank, the method calls BuscaProducto through lo_Producto. It then assigns the found id_Producto back into Oed_ProductoKit, or "null" when the key is empty or nothing matches. That value is what goes into @ID_ProductoKit. Because the public property holds the result, a second call on the same object sends the numeric id, or the text "null", to BuscaProducto as if it were a product key. Most likely no product has that key, so the second save writes null for the kit. Or the lookup could match an unrelated product whose key happens to look like that id. Either way, the user's input is destroyed by a save.

I could reset the property after building the statement, or cache the resolved id in another field. But a local string, lsProductoKit, is the smallest change. It keeps the lookup inside this one call, and it leaves Oed_ProductoKit as pure user input. Every branch still gives the same value to the SQL text as before. A found row gives the id, a missing row gives the literal null, and a blank key gives the literal null. Only the destination changes. Each branch assigns lsProductoKit, so the compiler's definite-assignment check is satisfied. The statement then uses EscapaSql(lsProductoKit.Trim()) instead of the property.

For edge cases, I keep the existing Trim().Length > 0 test for the empty case. Whitespace-only keys still become null. The unquoted placement of @ID_ProductoKit stays as it is. That works because the value is either a numeric id or the keyword null, and I am not changing that shape here. For the provider, the header value must stay exactly what was set before any line work.

Other places that relied on the shared field deserve a look. Code that set ID_EntidadNegocioProveedorDetalle, expecting the header to follow, or the reverse, will now behave differently. I should search for uses of both properties. I also need to confirm which one the detail save statement and the header save actually read. A caller that set only the header and expected lines to inherit it would now see the detail field at its default.

The test should create a product with a unique key and save an order header with provider 7. Then it sets a line with that kit key and detail provider 9, and saves the same line twice. It should then read FHL_OrdenEntradaDetalle directly. ID_ProductoKit must equal the kit's product id after the second save, and the line's provider must be 9. The object's ID_EntidadNegocioProveedor must still be 7.